The survival level is just the training battle relabelled with the survival round type. It has no real survival play: no enemy waves, no spawn points, no wave counter and no wingman, and the training target still sits in it. Survival should play as its own mode, distinct from training.

Right now RegisterMenuLevels in this menu file registers "02_Survival" by adding a SceneLoader for "BattleGui" and "02_Survival_enviroment", calling TrainingBattle(), and setting GameMode.DefaulMode to RoundType.BB_SURVIVAL. It also registers an environment scene that is only an empty "Environment" object. Survival needs enemies, spawn points, UI and a mission. That is a lot of level-specific setup for a file about the menu's panels, so I'm moving the registration out into its own partial file rather than growing this method here.

In this file I only delete RegisterMenuLevels. Register() has to call the new partial methods, RegisterSurvivalLevel and RegisterMissionLevels, in its place, or nothing registers "02_Survival" at all. "02_Survival_enviroment" probably needs registering again somewhere too. It still has to be loaded by name, so I'll check that it keeps working. A test should load "02_Survival" and check that both sub-scenes resolve and that the mode is BB_SURVIVAL.